In the code that writes matched file entries to the stream, the file path is still wrapped in a redundant `ToString()` call even though it is already a string. It should be cleaned up so analyzers and reviewers stop flagging it. The written line must stay exactly the same: the date, " | ", then the path.

Two places in the file-listing logic build a line from sFileWriteDate, the literal " | ", and filepath, then pass it to m_Stream.WriteLine. filepath is used as a string throughout, since it is passed to Directory.GetLastWriteTime and has Contains called on it with string arguments. That makes the ToString() call on it a no-op that only adds noise. Dropping it and concatenating filepath directly produces the same text, and the comment near the first site says later searching and BatchContentsCreate parse these lines by position, so the format must not change. Here it does not.

One edge case: if filepath were ever null, the old code would throw on ToString() while concatenation would give an empty segment. But Directory.GetLastWriteTime(filepath) runs first on the line above and would already fail for a null path, so behaviour does not change in practice. No other code needs updating. A test, if any, only needs to confirm that a written line still reads as the formatted date, " | ", and the full path.